The table class exposes properties whose names say nothing true about what they hold. A property called `Parent` is really the "repeat header row" flag. `ContainingRow` returns the table's whole row collection. `ContainingBlock` holds the table style. `IsBlockContainer` is an integer header index. Other table members have similarly misleading names. Anyone reading the RTF row reader and writer, or the DOCX loader, has to work out each one's meaning from how it is used, and that invites mistakes. The table's members should have names that say what they hold, and RTF and DOCX behaviour must stay exactly the same.

In the row class, the owning table is reached through `HorizontalColor`. Every table-level fact goes through a misleadingly named property. The row's index getter calls `ContainingRow.IndexOf(this)`. The `ts` keyword looks up a `TableStyle` and stores it in `ContainingBlock`. `trkeep` sets the table's `Parent` to true, and `irow` indexes into `ContainingRow` after a `Count` check. On the writing side, the row emits `ts` from `ContainingBlock.ContainingRow`, `trkeep` when the table's `Parent` is set, and `trhdr` when the row's own `Parent` is less than or equal to the table's `IsBlockContainer`. That last comparison reads as nonsense even though it is a row-index-versus-header-index check. The border and spacing code also pulls `Cell`, `Grid` and `Row` from `ContainingBlock`, and uses `ContainingRow.Count - 1` as the last row index.

The fix is a plain rename on the table class. `ContainingRow` becomes `Rows`, `ContainingBlock` becomes `Style`, `Parent` becomes `IsHeaderRepeated`, and `IsBlockContainer` becomes `HeaderIndex`. The rest follow the same idea. `LeftWidth` becomes `IsHeaderRow` and `ContainingParagraph` becomes `ColumnCount`. `ContainingSpan` becomes `Alignment` and `IsInline` becomes `PreferredWidth`. `LeftColor` becomes `ColumnValues`, `RightColor` becomes `Indent`, and `BottomColor` becomes `NestingLevel`. Each name except `PreferredWidth` and `Indent` matches the backing field or comment it already wraps. I considered adding descriptive aliases beside the old names. That would leave two names for one value and keep the confusing ones in circulation, so a clean rename is better.

I am keeping the scope to the table's members. The row's `HorizontalColor` reference, the row's own `Parent`, and `TableStyle.ContainingRow`, used when writing `ts`, are unclear too. They belong to other types, and renaming them is a separate job. Since the getters and setters are unchanged, behaviour should be identical. The `trhdr` condition keeps its exact form, `Parent <= HeaderIndex`, with `headerIndex` still initialized to -1. The `irow` bound stays `Rows.Count > num.Value`. None of the conditions or bounds are touched.

Every caller has to move with the rename. That includes the table class itself, which uses `Rows` when building rows in its constructor and `ColumnCount` when computing columns. It also includes the cell class, for row spans, merges, nesting level and style borders, and the DOCX loader, for width, indent, alignment, style, grid columns and row adding. Other files probably reference these members as well, so I will let the compiler find every remaining use rather than trust a text search. Search would also wrongly catch unrelated members such as the row's `Parent` or `LeftWidth` on `RtfRow`.

The compiler is the main guard for a rename like this. A behavioural test should still pin down that nothing moved. It should round-trip an RTF table that uses `\ts`, `\trkeep`, `\trhdr` and `\irow`, check the written keywords match the input, and check the row index and header detection. It should also load a DOCX table with `tblW`, `tblInd`, `jc`, `tblStyle` and `gridCol`, and check the width, indent, alignment, style and column values land where they did before.